OriginalGameData refers to the frame-rate sync modes under different names (ePerformanceFirst, eNormal, ePowerSave) than the ones FPSManager's enum offers (NonSync, Sync, HalfSync). That code cannot compile today. Both sets of names should work and mean the same settings. Nothing that uses the existing names should break.

FPSManager defines a sync-mode enum with NonSync = 0 (use the configured FPS value), Sync = 1 (follow the display refresh) and HalfSync = 2 (half the refresh, about 30 FPS). OriginalGameData, together with the new supporting types such as eSystemData, eCharacterType, eBgmName, eSeName and SbAttdef, probably spells these modes ePerformanceFirst, eNormal and ePowerSave. The mapping follows from the meanings: performance-first is the unsynced mode, normal is display sync, and power-save is half sync.

I don't want to rename the existing members, because the Inspector, the Tooltip and any current callers use NonSync/Sync/HalfSync. Editing OriginalGameData to use the old names would also work, but keeping that code as written is simpler. So I'll add alias members assigned to the existing values. The underlying integers stay 0/1/2, and serialized values are unaffected. One side effect is that Enum.GetName and ToString on a duplicated value become ambiguous, so any place that displays the enum by name may need checking. A test should confirm that each alias compares equal to its original member and that OriginalGameData compiles against it.